Experiments that use replicate groups keep their data in treated-1, treated-2 … folders and have no plain treated folder. Several features break on them. Customize Output on a gene-list fails. Removing a map file or genome type fails too, because its in-use check expects a treated/1.dat in every experiment. Separately, Customize Output of a gene-list writes the wrong values: each output row takes the same row position from every treated file, not the listed gene's own spot, so a reordered or partial list gets other genes' numbers. All of these should work on both experiment layouts and report correct per-gene values.

For a gene-list, the Customize Output handler builds its file list from the experiment's "/treated/" folder only. Directory.GetFiles throws when that folder is missing, which is the normal case for an experiment with replicate groups. The in-use check behind Remove Genome Files has the same assumption. For every experiment it opens sProjectDir[i] + "/treated/1.dat" to read the header line and look for the map file or genome type. So one grouped experiment, or one with no treated file named 1.dat, stops the check with an exception. The Venn save handler also calls Directory.GetFiles on the treated folder, but it never uses the result. That line can only do harm, so I will delete it.

The fix for the file lists is to enumerate every directory matching "treated*" under the experiment. For the gene-list I collect all files from all of them. For the in-use check I read the first file of the first such folder. I could special-case "treated-1" by name, but matching "treated*" covers both layouts with one call. It also gives one place to look when someone adds a third layout. Reading any one data file's header is enough, because every file in an experiment should carry the same map file and genome type. Doing so is probably no weaker than the old fixed path.

The wrong-values bug is in the output writer that handles the merged tables, the ICMap17 through ICMap20 branches in both places they occur. Each branch indexes every merged table with intCount1, the row number in the gene-list. A gene-list is a subset of spots, possibly reordered. The treated file, however, holds spot intIndex in row intIndex. The correct lookup is arrGeneColumns[objGeneTable.arrGeneColumns[intCount1].intIndex]. This also fixes the case where the list has more rows than some merged table holds.

In the test file I want a helper that drives Customize Output for a given tree path and a set of ICMapN boxes and returns the saved lines. Its output name comes from Path.GetRandomFileName, so several runs in one test do not overwrite each other. The existing column test shrinks to a single call of that helper.

The new test sets up two experiments. "Plain" has a treated folder. "Groups" has treated-1 and treated-2 with different values and no treated folder. Each gets a gene-list holding g3 then g2, taken from the data file's own rows so the order is deliberately reversed. On Plain with boxes 17 through 20, row-position indexing would put g1's numbers next to g3. The test pins down that g3's line carries 3000, 1000, 3 and 0 and g2's carries 2000, 1000, 2 and 0. On Groups with boxes 1 and 19, the test looks up the "Ratio (1.dat)" and "Ratio (2.dat)" columns by header name instead of position. It expects g3 to show 3 and 6, one value from each group folder.

The removal test grows in the same way. One map is used by a plain experiment. A second map and a genome type "gt" are used only by an experiment with a lone treated-1/2.dat. Unused entries exist for both kinds. A small delegate selects the item, presses the matching delete button, and returns the first message. In-use items must produce a message ending in the experiment name, "\n/Exp1" or "\n/Exp2", and their files must survive. Unused items must get "Are you sure" and must be deleted. A Venn test should also check that Save works with a grouped experiment present.